The round tests only start games through helpers. Nothing checks how a real session begins. The first case is a player who opens the main menu, picks Start Server, Team Deathmatch and the quad map, and then starts. That should put a TDM round into Playing on quad, with its yellow spawns. The second case is a dedicated server, which has no menu. It should load the map named by the fw.dedi.mapoverride convar. If that name is unknown, it should list the valid maps as warnings and fall back to main. Both paths need coverage so regressions are caught.

Today the round tests build their world with helpers like World.Map. That means the two real ways a round begins are never exercised. One is the main menu scene, where the player clicks through the options. The other is the startup scene on a dedicated server, where GameSystemManager picks a mapinfo from the fw.dedi.mapoverride convar. I want a single test that drives both the way a user or an operator would. It should use the UI and console hosts rather than setting fields directly.

For the menu path, I load GameSetup.MenuScene and click "Start Server", "Team Deathmatch", "quad" and "START SERVER" in that order. Each click is asserted with its label, so a failure names the missing button. Then I join "bob" and tick six seconds. The gamemode should be TDM and the state Playing. A TeamSpawnPoint for Team.Yellow is good evidence that quad, not main, actually loaded. This needs UiHost, so I bring in the Sandbox.UI namespace, and the Host namespace too.

For the dedicated path I set Sandbox.Application.IsDedicatedServer and reset it in a finally block. That keeps a failed assertion from leaking the flag into other tests. I loop over two cases, and each starts from World.Fresh so the convar and the captured output are clean. For "quad" I expect the quad mapinfo path and yellow spawns. For "nowhere" I expect main's mapinfo, no yellow spawns, and the "[warning] Valid Map: maps/data/quad.mapinfo" listing. Checking that the warning appears only in the fallback case shows the listing is specific to a bad override. I still need to confirm that the console command sets the convar before LoadScene reads it.